Two problems in the test game scene. First, tutorials that were already seen show up again after a restart, because the saved player data is not ready when the rest of the scene starts asking for it. Saved tutorials, settings, upgrades and achievements must be available from the first frame. Second, the fake music sets put their intro and outro on the wrong layers. The move from the first layer to the second should play the first layer's outro and the second layer's intro, so that the music tests cover real layer transitions.

In the Game scene builder, PlayerData is added to the GUI object. That object is created late, after the rig, camera, manager and the blocks wired to it. Any component built earlier that reads tutorials or settings while starting up probably finds PlayerData not yet loaded. A tutorial that should be skipped after a restart then appears again. I could move the whole GUI block up, but GUI setup depends on objects made before it. The simpler fix is to give PlayerData its own "PlayerData" object and create it as the very first thing in Game(), with a short comment saying why it comes first. I still need to check whether anything finds PlayerData through the GUI object, for example a GetComponent on gui, because that would now fail.

MusicSet currently puts introClip on layer 0 and outroClip on layer 1. A transition from layer 0 to layer 1 should play the outgoing layer's outro and the incoming layer's intro, so I am swapping the two. Layer 0 keeps its pulse curve and gains the outro, layer 1 gets the intro, and layer 2 keeps its break. The comment above MusicSet has to describe the new layout.

Tests should cover two things. After the tutorial is completed and the Game scene is restarted, no "Tutorial" MessageFreeze exists. The music test should expect the first set's layer 0, then its intro, outro and layer 1 as progress grows, then layer 2 and the break, and the next set's layer 0 once the difficulty changes.